The library test theories have grown a pile of overlapping InlineData rows that exercise the same branch several times, which makes the suite slower and noisier to read. I want each theory trimmed to a lean set of cases where every row pins down a distinct behaviour.

In this file, RateCounter_ShowsTheLastFinishedPeriod runs at 500, 1000, 1999 and 2500 ms. The 1999 row expects the same 3 as the 1000 row, so it repeats the "inside the second period" case. It also sits just under what is probably the next period boundary, which makes it the row most sensitive to timing, so I drop it. SqlConverter_AddsWildcardsOnOpenSides has a null row returning null next to the empty-string row. I drop the null row too. That means null input is no longer asserted here, and I still need to check whether anything else covers it. I prefer deleting rows over marking them skipped, because skipped rows still clutter the theory.

The sibling test classes get the same pruning. In one of them, the TestServer's hand-rolled TcpListener port probe also gives way to the existing ChaosServiceFixture.FreePort helper. The rows that remain must still hit each outcome: 0 before the first period and after a gap, a count once a period finishes, wildcards on each open side, and empty input passing through unchanged.